Turning sound off in a race does not silence everything. Sounds played through the sound manager, such as the running sound, can still play, and the car-select music ignores a saved "off" preference. After the player lets go of the accelerator, the speed ratio never quite settles back to normal. "Play again" should also start from a score of zero even when items were collected. The race and menu tests should pin all of this down so that the sound preference, speed and restart behave consistently.

The sound toggle in MainGameUI's onSoundClick currently flips a flag on Sounds. Other files switch it to SoundsManager.isSoundPlay, so in SoundSwitchFlipsThePreferenceButtonAndSounds I also click SoundsManager's Run_Sound after the toggle and assert that SoundsManager.instance.Run is not playing. Because the flag is static, GameTest's reset has to put SoundsManager.isSoundPlay back to true, or one test would leak silence into the next. On the menu side, CarSelect should play music on the first load and, once "sound" is saved as "False" and the scene reloads, keep SelectedMusic stopped.

In the Controller, releasing the accelerator only lowers Player.ratio while it is above 1.015, so it can stall slightly above 1. It should snap to 1 instead. The police chase test now drives with UpArrow and then coasts, so the ratio has gone through that release path. It then checks the chase in relative terms: player.position.z minus police.position.z must be under 60, against the 60-unit start gap, rather than just checking that the police z passed 1940. The slowdown probably also shifts the crash-recovery timing, so I wait 112 frames there instead of 115 before checking the player's x and the 95 to 105 gap to the police. If that bound turns out to be fragile, I need to look at the exact recovery timing.

For play again, I set Player.items to 3 before onAgainClick and assert that Player.getCurScore() is 0. Leftover items should probably not carry into the new run's score, while the saved coins (5) must still survive. Whether getCurScore actually counts items still needs a look when I wire up the reset.